The shell's tests only check configuration loading. Three behaviours that users rely on have no coverage. The welcome page must list its root items, and after it is closed the main menu must bring it back. Messages must pop up normally, stay silent while a progress operation is running, and all still appear in the log. Hidden menu items, window position and size, and appearance settings must survive a restart. I want tests that run the real shell and pin each of these down, so that a regression shows up before a user meets it.

The only test in this class that I can build on so far checks that a broken configuration makes `LoadConfiguration` return false with an error text. The user-facing parts of the shell have no tests: the welcome page, message routing, and saving settings between sessions. These cross several components that meet only at runtime: the menu strip, the tabs container, popups, the log viewer and the settings files. Unit tests on single classes would miss the wiring, so I drive a whole shell instance through the existing `ShellRun` helper. I use its `Find<T>` and static `All<T>` lookups to reach controls the way a user would.

For the welcome page, I find the `WelcomeMenuComponent` and expect exactly one button on the `WelcomeLeftPanel`, captioned "Главная". I click it and compare the `WelcomeMenuItem` captions against "Начало работы" and "Собрать пакет обновления". Then I remove the component through `TabsContainer.DeleteControl` and assert it is gone. I click the first drop-down item of the first top-level menu. Opening the page may be deferred, so I pump `Application.DoEvents()` before I expect the component back. That proves the menu action, not only the initial layout, creates the welcome page.

For messages, I send a warning and pump events. I expect exactly one `FormPopupInfo` with some child control whose text contains the message, then I close it so it cannot leak into the next assertion. Next I start a progress operation with `SendProgressStart("Работа", 3, true)` and send an error, and this time I expect no popup at all. I end the progress and open the log with `ShowLog(false, VisualElementLocation.main)`. The `ListView` inside `MessageLogViewer` must report a `VirtualListSize` of 2. That pins the important edge: a message suppressed while the shell is busy is still recorded, not dropped.

The persistence test is the longest. I find the help menu by `Properties.Resources.strHelp` rather than a literal, so the lookup follows the resource. Its "Настроить меню" item opens `MenuSetupControl`. In its tree I uncheck "Собрать пакет обновления" under the first root node and press "Применить". The first menu should then hold a single item immediately, before any restart. I also open "Внешний вид" and check that a `PropertyGrid` appears. I set the form bounds to 30, 20, 520, 400 and close the run. I assert that Settings.xml and vstyler.xml now exist under `HomePath`. Then I restart on the demo sample under `RootPath`. After the restart I expect the first menu to list only "Начало работы" and the bounds to match exactly.

One limit: I check only that vstyler.xml is written, not that appearance values come back after the restart. A stronger assertion would need a property changed through the grid first, which I leave for later. Window bounds are tested on a plain, non-maximized rectangle. I do not claim anything about maximized or off-screen windows.

Nothing outside this file has to change. The tests need `System.Drawing` for `Rectangle`, and namespace imports for the shell types: `WeldaRel`, `WeldaRel.Welcome`, and probably `LanbeVex` for `TabsContainer` or the menu setup types. I also add `System` and `System.Reflection`, though the test bodies may not need the latter. Each test disposes its `ShellRun` through `using`, so forms and files do not leak between cases. The Russian captions are asserted verbatim on purpose, because they are what users see.